The quantity take-off puts each output under a norm by its index in the user's editable norms file. If a user adds or removes norms, the quantities end up under the wrong norms. The take-off should always map outputs to the norms the program ships, whatever the user edits.

Today TaiFile always reads the user's copy of the norms through ReadSampleFile. chi_tiet_khoi_luong fills DKL and the Data123 rows by a fixed index into that list, and the Ghi calls hard-code those indices. Once the user's file diverges from the shipped one, every index after the edit points at a different norm. One fix would be to look norms up by MaHieu, but the indices are spread through all the Phan blocks. The simpler fix is to let the take-off read the shipped norms. The shipped order is what those indices were written against.

So I give TaiFile an optional goc flag that defaults to False. Existing callers still get the user's file, and chi_tiet_khoi_luong passes goc:=True. ReadShippedFile reads the embedded resource and splits on vbLf, so lines may keep a trailing vbCr. I need to check that the tab split and the empty-first-field test still hold for the last field. A test should edit or reorder the user's norms file and confirm that DKL keeps the shipped length and order.